The pot report has no heat transfer results. It is missing the pot temperature, the total heat duty, the duty of each heat transfer device (jacket, coils and external heat exchanger) and the heat exchanged with the environment. There are also no per-device tabs giving each device's duty, medium temperature and wetted contact area, or for the exchanger its return temperature. Users need these numbers in the generated report to check energy balances and device sizing without opening the model itself. The report should include them, in the same style as the other results tabs.

The Reporter class builds XML report forms from the ControlContext of the model. Each tab is filled by a routine that reads a model variable late-bound as Object and passes it to BuildDataElement with a label and a flag saying whether units apply. The pot's heat transfer side has no such routines yet, so none of its results reach the report. I will add four tab fillers: a summary, the jacket, the coils and the external exchanger. They follow the ByRef tab As XmlNode pattern the other Populate routines use, so whichever form builder owns them can create the tabs and hand them in.

The summary reads pot.T, pot.Q and pot.QEnv, and the Q of each device under Pot.HeatTransfer: Jacket, Coils and ExtHX. Each device tab reports Q and TMed. The wetted areas are pot variables, not device variables. The jacket area comes from Pot.AJacketAct and the coil area from Pot.ACoilAct. I will read them from the pot and say so in a comment, so the jacket tab shows the same value as the heating tab instead of a device-level copy that could diverge. For the exchanger there is no contact area. The useful extra is TOut, the pot liquid coming back from the exchanger, labelled "Return temperature". Every value here is dimensional, so every call passes True for units.

I could have written one generic routine that takes a device object and a list of labels. I did not, because the three device tabs differ in their third row: two take a pot-level area and one takes a device outlet temperature. A shared helper would need special cases for that. Separate small routines match the style of the condenser and reflux fillers being written alongside.

Because access is late-bound, a wrong variable name only fails when the report runs. Before wiring this in I still need to confirm that Jacket, Coils and ExtHX, and AJacketAct and ACoilAct, exist under those names in the model. I also need to check whether a device that is not configured still exposes its Q. If it does not, the caller should probably only build that device's tab, and skip its summary row, when the device is in use. The result forms that call these fillers also need adding or updating.

A test should generate a report for a pot with all three devices. It should check that the summary has its six rows in order: temperature, total duty, jacket, coils, exchanger, environment. It should check that each device tab has duty and medium temperature with units. It should check that the jacket area matches the heating tab's value exactly. Finally it should check that the exchanger tab carries the return temperature rather than an area.